On Windows installations running in a language other than English, US users get day-first transaction dates instead of month-first. The region name used to choose the date layout comes back translated, so it never equals "United States". Dates should follow the region, whatever the display language.

Right now ShortDatePattern is filled from RegionInfo.CurrentRegion.DisplayName. That property gives the country name in the framework's display language. Later code formats dates month-first only when this value is exactly "United States". On a localized Windows, a US region probably shows a translated name, so the check fails and every date falls back to day-first. EnglishName returns the country name in English no matter the UI language. Reading it instead keeps the existing string comparison correct, with no wider rework.

Comparing TwoLetterISORegionName to "US" would be sturdier. But the same "United States" literal is used across many query handlers. Keeping the literal and changing only the property keeps the change small and the same in every file. A region whose English name is not exactly "United States" still gets day-first, as before. The sibling handlers need the same swap, and their comments need rewording. A test should set a US region under a non-English UI culture and check that output is MM/dd/yyyy.